When OK is pressed in the object configuration dialog, the element's new settings cannot be undone. After the dialog closes, the properties pane keeps showing stale values. The edit should be undoable like other edits, and the pane should reflect the change.

Today OnObjectConfOK loops over the dialog's pages and lets each write its values into the element. A page that refuses keeps the dialog open. Nothing records an undo unit before that happens, so the change goes straight into the document. The command that runs the dialog then only calls ivi on the document after DoModal returns IDOK. I plan to call RecordUndo with fcp()->field_1DC and the document base at the top of the OK handler, before any page writes. This matches the text box command, which also records before applying. A page that refuses may leave an undo unit behind with nothing changed. That probably needs a look, but recording first is the only way to capture the prior state.

After IDOK, I'll call ResetPropertiesWnd(frame) so the pane refreshes, as the text box and gfc paths do. A test should change a setting through OK, check that undo restores it, and check that Cancel records nothing.